When I chat with my own assistant on the RensaTix page (the robot tab's chat button), an answer's menu offers 쓰기, but choosing it does nothing. In a book chat and in another object's chat, 쓰기 works, so the entry looks broken in my own chat. It should open the same writer it opens for any object, pointed at my own objet, so I can add the answer to one of its stories. The UI test for this page should also cover this: long-press an answer without tapping it first, then use 쓰기.

In the view model's menu-command handler, the "WriteToSelviMex" branch switches on `_currentRensaTixChatViewMode`. The `MyRensaTixChatViewMode` case is an empty `break`, and the comment says writing does nothing in the user's own chat. `SelviMexChatViewMode` takes the selected talk item and sends it by message. `ObroLixChatViewMode` opens a modal editor for the current object. The menu on an answer in the user's own chat still shows 쓰기 and 복사, so the user gets an entry that silently does nothing. That empty case is the whole cause.

The user's own assistant is an objet just like any other. The simplest fix is to let `MyRensaTixChatViewMode` fall through into the `ObroLixChatViewMode` case, so it runs the same try block that opens the modal editor. I'll rewrite the comment to say that object chats include the user's own. I could instead write a separate branch that builds the editor for the user's objet explicitly. But the object branch already opens the editor for the current object, and the current object in this mode is probably the user's own. Sharing the branch keeps one path for both. I still need to check that whatever the object branch reads for the current object is filled in when the own chat is opened from the robot tab.

The existing test taps an answer and then long-presses it before checking the menu. I'll drop the tap so the test shows that a long-press alone brings up the menu entries. After the panel's 닫기, the test taps the page's `WriteToSelviMex` and waits for a `WriteToSelviMexManager` on the shell's modal stack. Then it waits for the writer's view model `Contentltems` (that identifier's spelling is unclear but it is the existing name) to contain the test story. That story has to exist first. At the start of the shell callback I'll save a `SelviMexDataEntity` owned by the user and an `ObroLixItemDataEntity` linking it under the global ObroLix entity row, with Kind "SelviMex" and ActiveStatus "Active". I'll assert that both saves succeed. Seeing the story listed pins down that the writer opened against the user's own objet, not some other object.

Cleanup has to delete the link and the story before the user, outside the shell callback, so test data does not pile up. The test name changes to say the long-pressed answer's menu writes to the user's own objet. The title and entries assertions stay as they are: the entries are still 쓰기 and 복사.